Synchronized members typed as a component do not travel over the network correctly today. Only members naming a GameObject are sent as the object's network id. A member holding a component, such as a player's profile, is treated as an ordinary value. On the receiving side the reference does not resolve to the matching component. Component-typed synced members should arrive as the receiver's own instance of that component, on the same synchronized object, or as none when the object is not synchronized. Player and profile links depend on this.

Right now `Serialize` checks whether the member's `FieldOrPropertyType` is a `GameObject`. If it is, it writes the network id from `byGameObject`, or none when the object is untracked. Every other type is written as a plain value. The reading side mirrors this: `isObject` chooses between reading an `int` id, which it looks up in `byId`, and reading the member's own type. A field whose type is a `Component` subclass falls into the value path. A component reference can't go over the wire that way, so its links won't hold across machines. The new player setup, where a connection's player gets a profile and becomes `MyPlayer`, makes this urgent.

I won't invent a separate id scheme for components. I'll send a component as its owning `GameObject`. When writing, I swap the value for `((Component)value)?.GameObject` and treat the type as `GameObject`, so the existing id path handles null and untracked objects. When reading, a component-typed member also counts as an object. After the id resolves to a `GameObject`, I take the first entry of its `Components` that is an instance of the member's type.

There are edge cases. A null component or null object has to become none, so I use null-conditionals. The resolved object might have no component of that type, which gives null. If an object has several matching components, "first" is ambiguous, and I accept that for now. A test should check that a component-typed synced member arrives as the same-typed component on the receiver's copy of the object, and as none when that object isn't synchronized.